When the province HQ panel is closed, its title text and province picture stay on screen. So do the marks that show which view is selected, districts or characters. They should belong to the HQ panel, just as its other parts do, so that they appear and disappear with it. Leftovers from a closed panel clutter the screen and confuse the player.

The scene setup for the province HQ creates the ProvinceHQPanel under the DistrictHQManager. It gives that panel the district and character holders and the nextPreviousHolder. It also calls Own to hang ShowDistrictsBtns, ShowPersosBtns and GoToProvinceBtn on the panel. The title text, the province image and the two selected-view markers are not in that list. Own probably parents the named parts to the panel so they share its visibility, which would explain why these parts still show after Escape closes the HQ. The fix is to add TitleTxt, ProvinceImg, SelectedShowDistrict and SelectedShowPersos to the same Own call, with each marker next to its button. Hiding each part separately would work too, but it would break from how the rest of this setup works. I'll also update the comment. The names have to match the manager's field names exactly, and I should check that each field exists.

A test should open Shanxi's HQ, press Escape, and then check that the HQ title is no longer printed in the next show.